The traffic-violations report breaks in three ways. A report object restored from serialized state has no configuration, so generating it fails during the map and address lookups. A freshly created report throws if it is generated before the form has set vehicle types and violations. And the plate and frame photos are built from file streams that are closed right after, even though GDI+ may need the stream to stay open for the image's lifetime, so later pixel reads can fail. Restored and fresh reports should generate normally, and the photos should stay usable afterwards.

I'm looking at three separate failures in TrafficLawsReport. The deserialization constructor reads VehicleTypes, Violations and Period from the SerializationInfo and reloads _storage from TrafficStorage.GetInstance(), but it never sets config. Its own summary says a report rebuilt this way has null config and fails inside the map and address lookups. getReportData calls ToArray on VehicleTypes and Violations, and a fresh instance leaves both null until the form sets them, so that call throws. The photo loading opens a FileStream inside a using block, calls Image.FromStream on it, and disposes the stream as soon as the image exists, while GDI+ may want that stream open for as long as the image lives.

For config, I'll create a new AutoConfigurationManager in the deserialization constructor. I could write configuration into GetObjectData and read it back, but the summary says the names there must stay in step with the constructor, and adding a member changes the serialized shape and breaks older saved reports. The recognizer list and storage are reloaded rather than serialized too, so a fresh manager fits that pattern. I still need to check how the normal constructor builds config, probably in the same way, so the two paths end up equivalent. Warning stays unrestored, and I'll make the summary say only that: config is created afresh and Warning is not restored.

For the null selections, I'll pass null as an empty sequence through Enumerable.Empty<string>() before ToArray. The alternative of setting empty defaults in the constructor would change what the form sees as the initial state, and it would not cover a deserialized report carrying nulls. Doing it at the single point of use is narrower. What GetTrafficViolations does with empty arrays, whether it treats them as "no filter" or "match nothing", still needs a look. That meaning is the storage layer's call, and my aim here is only that generation does not throw.

For the images, I'll copy each file into a MemoryStream, rewind it to position 0, and build the image from that memory stream. The file handle is still released by the using block, so the file is not held open. The memory stream is left undisposed on purpose, so it lives as long as the image. That costs the file's size in memory per photo, which is acceptable for plate and frame images. The alternative of building the image and then cloning it through new Bitmap would drop the original format and metadata, so I'd rather keep the bytes. I'll apply this to both PlateNumberPhoto and FramePhoto, and the File.Exists guards stay as they are.

Tests should cover three things. First, a report that round-trips through serialization generates without a null-reference in the map and address lookups. Second, a new report with VehicleTypes and Violations unset generates and hands empty arrays to storage. Third, an item's photos can still be read, for example by fetching a pixel or saving to a stream, after getReportData returns, and the source file can be deleted or reopened at that point, which shows the file handle was released.